The graphics and image-list classes (TCanvas, TChangeLink, TCustomImageList) now live directly in the Elrevia.Vcl namespace instead of under Elrevia.Vcl.Graphics and Elrevia.Vcl.ImgList. TCustomTabControl still refers to them by their old qualified names in its fields, its image-list handling, its constructor and Dispose, and its public Canvas and Images properties, so it no longer builds. The tab control should compile against the relocated types and keep behaving as before: drawing, image lists, image-change notifications and cleanup. Its public Canvas and Images properties should expose the types at their new location.

TCustomTabControl holds a canvas in FCanvas, an image list in FImages and a change link in FImageChangeLink. Each one is declared with a fully qualified name from the old layout: Elrevia.Vcl.Graphics.TCanvas, Elrevia.Vcl.ImgList.TChangeLink and Elrevia.Vcl.ImgList.TCustomImageList. The same names appear in several other places. ImageListChange casts Sender to TCustomImageList before passing its Handle to Perform. SetImages takes a TCustomImageList parameter. The Images property uses it as its type. The constructor creates a new TChangeLink. Dispose casts the objects back after FreeAndNil. The public Canvas property returns a TCanvas.

The canvas class is now declared in the Elrevia.Vcl namespace. It keeps a TUnitName attribute of "Elrevia.Vcl.Graphics", so the Delphi-side unit identity probably stays the same and only the CLR namespace moves. The image-list types appear to have moved the same way, because sibling controls in ComCtrls now use Elrevia.Vcl.TCustomImageList. Every fully qualified reference in this class therefore points at a type that is no longer there. Because the references are fully qualified, adding a using directive will not fix them. Each one has to be rewritten.

I could leave thin subclasses behind at the old names, for example a TCanvas in Elrevia.Vcl.Graphics that derives from the new one. That would create a second, distinct type. The `as` casts in Dispose and ImageListChange would then silently return null whenever the real object is the base type, and ImageListChange would fail when it reads Handle from that null. Rewriting the names to the single real type avoids this. It also matches what the neighbouring controls are doing, such as the cool bar's FBitmap, FCaptionFont and SetImages, the dialog and band paint delegates, and the Font accessors.

Some references stay as they are. TControlCanvas remains Elrevia.Vcl.Controls.TControlCanvas. The constructor assigns it to FCanvas and then casts back to set Control. That only compiles if TControlCanvas now derives from Elrevia.Vcl.TCanvas, and I still need to check that in the Controls code. The other names also stay: TNotifyEvent in Classes, TRect in Types, the TStrings and TStringList used for FTabs and FSaveTabs, and SendMessage in Messages. Elrevia.Vcl.Graphics.Unit still exists, since other code keeps using clBtnFace from it. So the Graphics namespace is not gone entirely, only the classes have moved.

Canvas and Images are public or protected-internal, so their types change for any consumer compiled against the old names. Descendant tab and page controls, and any OnDrawTab handlers that take a canvas, probably need the same rename. I should search the rest of ComCtrls and the other units for remaining Elrevia.Vcl.Graphics.TCanvas, Elrevia.Vcl.Graphics.TFont, Elrevia.Vcl.Graphics.TBitmap and Elrevia.Vcl.ImgList.* occurrences. None of them will resolve now. Dispose's FreeAndNil round-trip has to cast to types assignable to the field types, or the assignments back to the fields would not compile.

The build is the first check. Beyond that, a test should create a tab control and confirm that Canvas is a non-null Elrevia.Vcl.TCanvas whose Control is the tab control. It should assign an image list through Images, change that list, and confirm ImageListChange runs without a null cast, which is where a type mismatch would show up. It should set Images to null, which must unregister the change link and clear the list on the native control. Finally, it should dispose the control and confirm that FCanvas and FImageChangeLink end up null.